The test fixture that builds mark data (a regulation, a faculty, a training programme, a class and its students) currently writes a zero for the programme's specialization and leaves the class's specialization empty. Nothing real is behind either value, so any code or query that joins programme or class to specialization, then to major and faculty, finds nothing. Tests that exercise reports or lookups by specialization therefore cannot run against this data. The fixture should build a consistent chain from faculty to major to specialization. The programme and the class should both point at that specialization, and tests should be able to read its id.

Today MarkData builds its world in a fixed order. It calls Thang_diem, inserts an svHe row and an svKhoa row, then an svChuongTrinhDaoTao row with ID_chuyen_nganh hard-coded to 0. After that it inserts an svLop row that carries ID_he, ID_khoa, Khoa_hoc, Nien_khoa and ID_dt but no ID_chuyen_nganh at all. Last it adds So_sv students to that class. Each id comes back through Db.Scalar with a RETURNING clause and is kept in a public field.

The trouble is the dangling specialization. A 0 refers to nothing. Any code path that walks from class or programme to svChuyenNganh, then svNganh, then svKhoa gets no row, or the row is dropped by an inner join. Tests of such paths have nothing to assert against. The class row, for its part, leaves the column unset entirely, which is probably NULL or a default.

I will build the missing links inside the fixture itself rather than letting each test patch them in. First I insert an svNganh row tied to the ID_khoa I just created. Then I insert an svChuyenNganh row tied to that major. I expose ID_chuyen_nganh as a public field next to ID_he, ID_khoa, ID_dt and ID_lop, so tests can filter or assert on it. The major id stays a local variable, since a test can reach it through the specialization if needed. I considered pointing at some existing specialization row, but that would couple tests to seed data and break isolation between fixtures. Each fixture should own its rows, named from Ten like the other rows are.

Both svChuongTrinhDaoTao and svLop must then use the same new id. The programme takes it in place of the literal 0. The class takes it as an extra column and parameter. That way the class and its programme agree, and a join through either one reaches the same faculty.

There are a few edge cases. Ma_nganh and Ma_chuyen_nganh reuse Ten as their code, just as Ma_he and Ma_khoa already do. If those columns are unique, two fixtures with the same Ten would clash, but the existing code tables already share that constraint, so nothing gets worse. I need to check the real column names in svNganh (Ma_nganh, Ten_nganh, ID_khoa) and svChuyenNganh (Ma_chuyen_nganh, Chuyen_nganh, ID_nganh) against the schema, and confirm that svLop really has an ID_chuyen_nganh column. Any teardown or cleanup of fixture data probably also has to delete the new major and specialization rows, in dependency order after the class and programme. I still need to look at whether MarkData has such a cleanup.

A test should pin down the links themselves. After a fixture is built, the programme's and the class's ID_chuyen_nganh both equal the fixture's ID_chuyen_nganh, and that value is nonzero. A join from the class through specialization and major should land on the fixture's ID_khoa. Any report test that groups by specialization can then assert a single group covering all So_sv students.